The inherit frame's two item slots stay empty when equipment is put in for attribute inheriting, or they keep showing items that have since been cleared. The giving item should show in the first slot and the receiving item in the second, so the player can see what is being inherited from and into. Both slots should refresh whenever items are chosen or cleared.

Today the manager records itemSource and itemDestination when an item is chosen for inheriting and then fires onRefreshInherit. The clearing path just nulls both fields. Neither path touches the frame's slots, so the icons never follow the state. I'll add one small method that looks up the inherit frame through CommonUIManager.GetFrame with ID_INHERIT_FRAME, casts it to InheritFrame, and sets m_Items[0].Item to the source and m_Items[1].Item to the destination. It runs after an item is set, before the callback, and after both fields are cleared. Writing null into a slot should empty it, but I still need to check that assigning null to Item is handled. The frame may not be open, so a null result from the cast means there is nothing to update.

I could have drawn the slots from the onRefreshInherit subscribers. But the clearing path doesn't fire that callback, so the slots would go stale after a clear. Pushing from the manager keeps the slots in line with its two fields.

The inherit test should check that item0 shows the sword icon and item1 shows the upgraded orange blade, next to the existing cost check. A separate part of the work fills the jewelry advance frame's need and finish slots, and its test checks their icons and the stone count.